The native macro layer that drives Word through this add-in lacks several WordBasic-style operations. It cannot switch to an open document by its window caption or file name, ask whether the selection is at the very start or end of the document, compare two bookmarks with the CmpBookmarks result codes, delete a bookmark, or move a bookmark to the start of another. There is also a search bug: a pattern whose first character is '<' or '[' is searched as plain text instead of as a wildcard pattern. Macros that depend on these need to run unchanged.

Today the search routine turns wildcards on only when IndexOfAny finds '[' or '<' at an index greater than 0. The comment beside it states the consequence: "a[bc]" is searched with wildcards, but "<word" is searched as literal text. A pattern that anchors to the start of a word with '<', or that opens with a character class, is exactly where wildcards matter most, so this test is simply wrong. I change it to >= 0 and rewrite the comment to say the first character counts. A side effect is that a search string beginning with a literal '[' now also switches to wildcard mode. That matches how a character in any other position is already treated. The ClearFormatting call and the practice of passing the wildcard flag in both the whole-word and wildcard positions stay as they are.

The native side also needs several entry points in the same style as the existing ones: static methods that take an IntPtr plus a length for strings and return results through ref ints. Activate reads the name with PtrToStringUni and walks Application.Documents. It activates the first document whose ActiveWindow.Caption or Name matches, and it returns without doing anything when no document matches. AtStartOfDocument checks Selection.Start == 0. AtEndOfDocument compares Selection.End with ActiveDocument.Content.End. These are the same two tests the service callback in the hyphenation code uses for IsBeginningOfDocument and IsEndOfDocument, so the two paths give the same answers.

CmpBookMarks needs the most care. I check Bookmarks.Exists for both names before calling Item, so a missing bookmark returns 13 instead of raising a COM error. After that, the order of the tests defines the result. Identical ranges give 0. Touching ranges come next, before the strict disjoint tests: start1 == end2 gives 11 and end1 == start2 gives 12. Then wholly after gives 1 and wholly before gives 2. A shared start gives 7 or 8 depending on which range is longer, and a shared end gives 9 or 10. Strict enclosure gives 5 or 6. Anything left over is a partial overlap, 3 or 4 depending on which range starts later. I put the full code table in the doc comment, because the numbers mean nothing without it.

Collapsed bookmarks are the edge case where the order of the tests shows. For example, a bm1 collapsed exactly at the start of a longer bm2 hits the adjacency test and gives 12 before the same-start test is reached. It needs a deliberate test so the behaviour is pinned down.

DeleteBookMark1 deletes the bookmark only if it exists, so an unknown name is a no-op. SetStartOfBookMark builds a collapsed range at bm1's start and adds a bookmark there. When nLength2 is 0, I skip PtrToStringUni entirely, since the pointer may well be null, and reuse bm1's name, which collapses bm1 in place. This probably relies on Bookmarks.Add redefining a bookmark that already exists, which I should confirm. A missing bm1 does nothing.

The native declarations, and whatever registers these methods as callable entry points, still need a look so the new names and signatures line up. Tests should pin down several things. Wildcards must be on for "<word" and "a[bc]" and off for plain text. Each CmpBookMarks code needs a case, including 13 and the collapsed-bookmark case. Activate must match both by caption and by name, and an unknown name must change nothing. The start and end checks need cases at and away from the document boundaries. SetStartOfBookMark needs a case with bm2 empty and a case with a missing bm1.